When repeated S16F11 sending is switched on and messages are sent in wait mode, only the first message goes out and the repeat then stalls. The repeat should keep going, sending one S16F11 per reply, so that timed sending is usable in wait mode.

Repeated sending is paced by go_flag. The existing comment says the only place it goes back to 0 is the end of the callback, so the repeat moves on only once a callback fires. In the waiting branch, SendS16F11_wait returns the result directly into ret and the code handles erinfo11 inline. That path probably never reaches the callback, so go_flag stays set and every later tick skips the send. I reset go_flag to 0 right after the waiting send returns, before the ret check, so an error reply does not stall the repeat either. I also correct the comment so it says the repeat advances per reply.

Clearing the flag on every tick is a worse fix, because it lets sends pile up without waiting for answers. The callback path keeps its own reset. The EC form's waiting S2F13 path has the same gap and gets the same reset. A test should start the repeat, wait for at least two "send_wait() ei = 0" lines for the message, then disable the repeat and check that btnEnable is enabled again.